When a character's rebirth fountain for a difficulty is on a custom map, so it is not in the starting-location list, choosing that difficulty in the Rebirth Fountain section goes wrong. It should show the blank entry instead. Custom-map characters are common, so this needs to work.

Checking one of optRFNormal, optRFEpic or optRFLegendary sets intDifficulty and lblSLDifficulty. It then selects the item in cboStartingLocation that matches TQChar.GetStartingLocationName(intDifficulty). When the saved fountain is not one the list knows, that name comes back empty, probably as Nothing. Items.IndexOf probably will not accept Nothing, so the code drops into ErrorHandler. The user then gets a "Rebirth Fountain Difficulty Error" event instead of the blank entry at index 0.

The simplest fix is to join an empty string onto the name. That turns Nothing into "", which IndexOf finds at index 0. I could check for Nothing and set index 0 directly, or make GetStartingLocationName return "". The join does the same as the check in one expression. Changing the name lookup could affect its other callers, which I would still need to review.

The test should give the legendary difficulty a made-up fountain and keep the normal and epic fountains as known ones. For the three difficulties, in the order normal, epic, legendary, it should expect SelectedIndex 1, 2 and 0.